The personnel code names the astronaut group inconsistently: some checks use a singular astronaut member of the employee type enum, others a separate flight-crew name. All checks should use one plural name matching the other groups, so astronaut-specific rules apply consistently.

In the assignments entry, the click handler compares EmployeeType against the singular ASTRONAUT member or MISSIONCONTROL. If the employee IsAssigned(), it shows the SELECTED_EMPLOYEE_ALREADY_ASSIGNED_TO_SCHED_MISSION popup and returns. Other staff types, such as SET, fall through to the unassign prompt. The group is becoming ASTRONAUTS in PersonnelManager.EmployeeTypeT. Once that happens, this singular reference probably no longer builds. It would also leave astronauts named two ways across the UI. I'm renaming the reference itself rather than keeping a second enum name as an alias. An alias would keep the split alive, and one name makes every astronaut check plainly hit the same group.

The same swap is needed in the VAB slot speciality icon, the personnel overlay rest-season toggle, and the assignment-image logic in UIScreenOrOverlay. The send-to-train button currently checks FC_CREW, and it has to move to ASTRONAUTS so its assigned and rest-season checks still catch astronauts. Other uses of the old names still need a search. Behaviour must not change: SET staff still reach the unassign prompt. A test should confirm that an assigned astronaut and an assigned mission-control employee both get the popup, while an assigned SET employee does not.